When a stack of consumables overflows past 20, the leftover that goes into a new empty slot has the wrong count, and its item ID still carries the old count, so the new stack shows and saves the wrong number. The leftover stack should hold exactly what did not fit, with a matching ID. Separately, turning the ride button off should not fail when that sprite is missing.

In the overflow branch, the existing stack at i2 is topped up and its itemID rebuilt. Then inv.consumablesNum is set to hingha + inv.consumablesNum - 20, which is the leftover. Inside the loop that looks for a null slot, the same formula runs a second time on a value that is already the leftover, so the new slot gets the wrong amount. inv.itemID is also never rebuilt, so it keeps whatever count it had before. The fix is to apply the formula once, before jianchabaoguoForXiaoHao, and to drop the repeat. Right after it I rebuild inv.itemID with a zero-padded two-digit count, the way AddBagItem does, so that a leftover of 2 reads "02" and matches the saved row format.

RideButtonOff dereferences SpriteRideButton1 without checking it. If the sprite is unassigned, for example in the test setup, this probably throws before SpriteRideButtonPar is hidden, so I guard that one access. A test should fill bag 1 so the hero box's fish spill into a second bag holding a stack of 18. It should then check that the first stack reads 20 and that a new stack of 02 appears in Inventory2.